Structural analysis models written to IFC files come out malformed. The predefined type runs straight into the preceding attribute, so the file cannot be read back cleanly. The STEP line needs to be well-formed in both IFC2x3 and IFC4 so that a written model round-trips.

The STEP serialiser for this entity, probably the structural analysis model given its PredefinedType, OrientationOf2DPlane, LoadedBy and HasResults fields, appends "." plus the enum plus ".," directly to base.BuildStringSTEP(release). The base string probably ends on its last attribute with no trailing separator, so the two attributes fuse, for example a quoted value immediately followed by .NOTDEFINED. A reader then miscounts the attributes or rejects the line. The fix is a leading comma before the enum. I want to keep the comment's comma scheme as it is, where the LoadedBy part supplies the commas on both sides of itself and the orientation part has none. Adding a trailing comma in the base class instead would affect every derived entity, so the comma belongs here.

A test should build an analysis model with supports, a member and load cases for both IFC2x3 and IFC4. It should write the model to a file, read it back, and assert there are no parse errors. It should also check that every entity's StringSTEP matches after the round trip, which catches any remaining separator mistakes, including in the SharedPlacement tail after IFC2x3.